After the Managed By directory property section item is updated from a DTO, any base container that was loaded earlier from legacy XML still wins in ToDto. The root containers supplied in the DTO get ignored. A DTO update should fully take effect, the same way the base class behaves.

Right now the FromDto override for the Managed By item params sets RootContainersEnabled, RootContainers, OwnersTypes and HideManagerCanUpdateMembership from the DTO. It leaves BaseContainer alone. Its doc comment says so on purpose: unlike the base class, it keeps the legacy base container, and that container takes priority in ToDto. The result is that an object first loaded from old XML and then updated through a DTO keeps reporting the stale container. The new RootContainers never reach the output. I want it to match the base class, so I'll set BaseContainer to null right after assigning RootContainers and rewrite the doc comment to say the legacy container is cleared.

Another way would be to change ToDto so RootContainers win whenever they're set. That would alter how objects freshly loaded from XML serialize, which I don't want to touch. I should probably check whether anything else reads BaseContainer after FromDto runs.

A test should load an item that has a legacy base container, apply a DTO with different root containers, and assert that ToDto returns the DTO's containers.